Several tests in this suite build the same starting point by hand: add a.jpg and b.jpg, save them as the capture list and its backup, then empty the in-memory list. The Load recovery tests share a private helper for it, but that helper sits in the middle of the file under a comment about recoveries, while the first Load test and the CheckCaptureList "shorter list" test repeat the steps inline. I want one shared setup near the top that every such test uses, so the fixture is defined once and the tests read consistently. No test should change what it checks.

Today the two-entry setup is written three ways. `Load_ReadsTheSavedListAndMakesTheMissingBackup` adds both files, calls `CapturedImage.Save(listPath, backupPath)`, deletes the backup, then resets `CapturedImage.ListItem`. `CheckCaptureList_RefusesAWrittenListShorterThanTheBackup` adds both, saves, calls `RemoveAt(1)` on the live list and serializes the remaining single entry over `listPath`. The four Load recovery tests call `saveBackupOfTwo`, which adds, saves and resets the list, but it is declared partway down under a comment about recoveries, so the earlier tests never use it.

I'll move that helper up before the first test, name it `saveTwo` since it produces both files and not only a backup, and document it with a summary comment. The recovery tests just switch to the new name. The first Load test calls `saveTwo` and then deletes the backup. The order against the original differs, since the in-memory reset now comes before the delete, but the delete only touches the file on disk, so the state `Load` sees is the same: a two-entry list file, no backup, and an empty `ListItem`.

The CheckCaptureList test needs a slightly different approach. Instead of saving and then trimming the live list with `RemoveAt(1)`, I start from `saveTwo`, which leaves the list empty, add a.jpg again, and serialize that one-entry list over `listPath`. The result matches the current test: the backup holds two entries and the written list holds only a.jpg. This probably relies on `add` appending to `CapturedImage.ListItem`, the same assumption `Load_TakesTheBackupWhenTheCountsDiffer` already makes when it calls `add("c.jpg")` after the helper. Rewriting the setup this way also avoids depending on index positions in the list.

No production code changes, and each assertion stays as it is, so the test suite pins down exactly what it did before. What I need to confirm is that every test still passes after the rewrite. The one to watch is the first Load test, whose setup steps now run in a new order, and it should still find the restored backup holding two entries. The `Assert.InRange` and size checks in the recovery tests should be unaffected, because the files they inspect are written after the helper runs.